The merge code that writes a PowerPoint presentation with its conflicts marked repeats the "save without the add-in taking over" sequence inline. This duplicates logic the add-in already has. It should save through the one shared routine so that both paths behave the same way and stay that way.

In the merge code, after the leading slide is deleted, presentation.Save() runs wrapped in a try/finally. The wrapper sets OfficeDocumentHelper.IgnoreSave to true before the save and resets it to false afterwards. ServiceCore already has a private SaveLocally(object document), documented as writing the host document to its file without the add-in taking the save over, and it starts with the same IgnoreSave = true step. So I have two copies of one guard. If someone changes how local saves are suppressed, this copy could drift.

I'll make SaveLocally internal and call ServiceCore.SaveLocally(presentation) from the merge path. Then the SolvaTra.AddinCommon using is no longer needed here. Internal is wide enough because this caller lives in the same add-in assembly. I still need to confirm that SaveLocally's try/finally resets the flag the same way, including when Save throws. A test should check that IgnoreSave is false after the merge save, and after a failing save too. It should also check that SetConflicts still runs after the save.